In the salon's home screen, each stylist's unlock price label stays on screen after that stylist has been bought. The unlock button itself goes away once hired, but the cost text next to it remains, so the player still sees a price for something they already own. The price should belong with its unlock button: visible while the stylist is locked and gone once the stylist is hired.

The scene setup wires each stylist's unlockButton to salon.UnlockHairstyleFunction and its siblings. It reparents each SalonItemButton (hair, facial, outfit) under salon.homeScreenRT so the stylists hide along with the home screen. The unlockCostText is left wherever it already sits, probably as a sibling of the unlock button and not a child of it. Whatever hides the unlock button after a purchase therefore leaves the price label showing. The simplest fix is to reparent stylist.unlockCostText under stylist.unlockButton.transform inside the same loop, with worldPositionStays false so its local layout is kept. It then becomes inactive in the hierarchy whenever the button is deactivated. I prefer this to adding a separate SetActive call on the cost text wherever the unlock state changes. Those code paths probably live elsewhere in the controller and would each need to stay in sync. Parenting states the relationship once.

Reparenting with false means the label's local position now counts from the button. I still need to check that it lands where it should, beside or on the button. The comments should say the price is held by the unlock and hidden with it once hired. A test should confirm a hairstyle purchase through Confirm Question and check that hairStyleButton.unlockCostText is no longer activeInHierarchy. Using activeInHierarchy, not activeSelf, makes the test follow the parent's state.